The helper that applies the tree harvester speed, truck capacity and tree planter capacity overrides is still named for speed work only. Its name should describe everything it actually does, so that readers and future contributors are not misled about what it covers.

Right now the registration code reads several multipliers from config, including tree_planter_capacity_multiplier through GetConfigInt with its default. It passes them to ApplySpeedWorksOverrides along with the registrator, then registers FreeT2StackerData. The method's parameters include truck and planter capacity multipliers as well as the harvester speed multiplier. So "SpeedWorks" describes only part of what it changes. What ties the parameters together is that they all tune vehicles.

I'll rename the private method to ApplyVehicleOverrides. I'll update the one call site and the declaration and nothing else. Splitting it into separate speed and capacity methods is possible, but that goes beyond fixing a misleading name. Because the method is private, callers outside this class can't depend on the old name. Still, I should search the project for any string or reflection use of "ApplySpeedWorksOverrides" before calling this done. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the build still succeeding and the overrides still applying.